The change-password page rejects e-mail addresses whose domain has no dot, such as local or intranet ones like name@domain. It also opens with the stored address already in the box. Both should change: such addresses should be accepted and saved, and the box should start empty.

Right now `LoadChangePassword` reads "EMail" from the SQLite config into `txtUpdateEMail`, then disables both buttons. `cmdUpdateEMail_Click` checks the trimmed text against a pattern that needs a dot after the `@`, so name@domain fails and shows `msg_email_invalid`. I'll loosen the pattern to: something without `@` or whitespace, then `@`, then more of the same. That still rejects empty sides, extra `@` signs and spaces. It will now accept odd forms such as a@b., which I think is fine for a sanity check. I'll drop the prefill so the box starts empty, probably so the user types the new address on purpose instead of editing the old one. I'll also update the page's summary comment.

The existing test needs new values. The invalid case must still give only `msg_email_invalid` and send no "email" request. Then "name@domain" must enable the button. It must also reach the web request with the current `g_SerialNo` and end up stored as the "EMail" config value.